On Linux under Mono, the export buttons (Excel, PDF, Word, Image) write the file but do not open it afterwards. Instead the app throws "Access denied". Exported files should open in the system's default viewer on Linux, as they already do on Windows.

Each export handler in NORMERIX writes the report to `path` and then calls `System.Diagnostics.Process.Start(path)`. The Image handler does this only when the clipboard option isn't taken. On Windows the shell resolves the document's association. Mono's Process.Start with a document path locates xdg-open but never actually runs it, and throws "Access denied". The export itself succeeds, but the user never sees the file.

I'll put one helper, `openFile`, in PublicLib's UtilClass next to the existing conversion helpers. It checks `Environment.OSVersion.Platform == PlatformID.Unix` and runs "xdg-open" with the path quoted, so paths containing spaces survive. Otherwise it keeps the plain Process.Start. A single helper is better than four inline branches, because the branch would drift between handlers. All four call sites in NORMERIX then switch to it. Tests should confirm that each export still writes a file matching its pattern with the report's page dimensions, that the clipboard path still works, and that zoom is unaffected.